Generating an invoice PDF fails when the client has no street filled in. Generating a repair PDF fails when the vehicle has no VIN. Both fields are optional in the client and vehicle records. The reports should still be produced, with the missing value left blank, so that incomplete records can be invoiced and documented. Tests should cover producing these PDFs from such minimal data.

The report generator writes each field onto the template with cb.ShowTextAligned inside a BeginText/EndText pair. Invoice.Client.Street and Repair.Vehicle.VIN are passed straight through. When either is null, iTextSharp's text rendering probably throws, and the PDF is never written. The new report tests build a Client with only Name and Identifier and a Vehicle with no VIN. Those are exactly the cases that break. Other fields are either required in practice, like Name and Number, or go through string.Format, which already turns null into an empty string. That covers the postal and city line.

The smallest fix is to coalesce these two arguments to string.Empty at the call site. I keep the same positions, so the layout doesn't change. I don't change the model defaults, because records that already have null values would still break. I don't skip the ShowTextAligned call either, because the empty string is simpler and still leaves an empty slot. Other raw string fields probably deserve the same check later. The tests should pin down that both PDFs are created from the minimal objects and still contain the values that were given.